The dimensioning commands use misleading local names. The family-instance faces and wall faces are called geometryFaces and geometryFaces2, and the group key is stored in a variable named center, even though it is a direction vector. That vector is both added to the dimension point and passed to CreateNewDimensionReferencesOld as the direction. Readers can easily misread what is passed where. The names should say what each value is. Behaviour must not change.

In this command, familyInstances and walls are each projected lazily through GetGeometryFaces, with asFamilyInstance true and false respectively. The two results are named geometryFaces and geometryFaces2 and handed to GroupGeometryBase in that order. For each group, group.Key is stored in center, added to a dimensionPoint built from the outline's minimum X and maximum Y and Z, and then passed as the direction argument to CreateNewDimensionReferencesOld. Nothing about the key suggests a centre. It is the grouping direction, the same way the services code treats ReferenceDirection. The name center invites the wrong mental model, especially where it is offset into the point.

I'm going to rename the locals and leave the code alone otherwise. The sequences become familyInstanceFaces and wallFaces, and center becomes direction. The sibling commands get the same treatment: the grid, MEP-curve and wall-face variables, and the misspelled geometryRefereces in the dimension service. That way the vocabulary is consistent across the project. I'm deliberately not touching the argument order to GroupGeometryBase, the lazy enumeration, or the odd addition of a direction vector onto a point. Changing any of those would alter behaviour, and this pass is meant to be purely cosmetic.

These are local variables only, so no callers are affected. There is no new logic to test. The check is that the project still compiles and that running the command on a view with walls and family instances produces the same dimensions as before, including per-group failures still being caught without aborting the transaction.